In the HW config import code, the two places that split an MLFB value into an order number and a trailing version use a local variable literally named `var`, plus a throwaway `tmp` array. This reads confusingly, since `var` is also the C# keyword used on the same line. The names should say what the values are, and the import behaviour must stay exactly the same.

Both branches do the same thing. One takes the text inside quotes and splits it on spaces. The other splits `valueWithColonBefore` on spaces. In each, the first piece with quotes stripped becomes `mlfb`. If there is a second piece, it is stored in a local called `var`, and "MLFB" is added to `propertyItem.Properties` as `mlfb + " " + var`. Naming a local `var` compiles, because it is a contextual keyword, but `var var = string.Empty` is hard to read. The second piece is plainly a version suffix, so I rename it `version`. In the second branch I also rename `tmp` to `parts`. The first branch's array is already named `blanks`, and I leave it alone.

This is purely a rename. The splits, the `Count() > 1` checks, the quote stripping and the concatenation stay as they are. That includes the trailing space when there is no version, which the comment above the first branch seems to mention. I deliberately don't pull the two branches into a shared helper, to keep the change minimal. Nothing outside these locals refers to them, so no other code needs updating. Existing import tests covering MLFB values with and without a version should pass unchanged.